Items in a relation's RelationItems collection come back untyped, so callers such as the field-delete handler have to cast each one to SourceRelationEntity. A wrong type only shows up as a null at runtime. The collection should expose SourceRelationEntity directly, so misuse fails at compile time.

The delete handler maps the focused row to a data-source index and deletes the whole relation when RelationItems is empty. Otherwise it fetches the item with an "as SourceRelationEntity" cast and then moves every item whose Prio is above the deleted one down by one. If the cast ever fails, deletedItem is null and the Prio comparison throws with no clear cause. Elsewhere in the project, probably in the relation entity, RelationItems is becoming a typed collection of SourceRelationEntity. Once that is in place, the cast here is redundant, so I index directly.

A plain cast would also compile, but dropping it lets the compiler check the type. The foreach already declares SourceRelationEntity. Other users of RelationItems that cast or declare a different element type still need a look. A test should delete a middle item from four and confirm the priorities stay contiguous.